The setup tool test suite contains an integration test for the gateway "stop listener" command. It needs a live RabbitMQ broker and credentials from environment variables, and it changes the process-wide MEDIA_NODE_IP variable while it runs. That makes the ordinary test run depend on outside infrastructure and shared global state. The dispatcher tests should run without a broker, so this broker-dependent test should no longer be part of the suite.

At the end of the file, after the dispatcher tests, there is a second test class, GatewayStopListenerCommandTests, in the "Console" collection. Its one test does several things. It reads RabbitMQ credentials from the environment and asserts they are not null. It opens a real RabbitClient and waits up to a timeout for the connection. It builds a random "p16-" media node name and starts a ServiceMessageReceiver on the GATEWAY_LAUNCHER queue for that node. It then sets MEDIA_NODE_IP, runs GatewayStopListenerCommand, clears the variable in a finally block, and waits up to ten seconds for STOP_GET_GETWAY_LISTENER to arrive.

With no broker or no credentials, that test fails, so the whole suite depends on infrastructure that a normal developer or CI run may not have. Setting a process environment variable can also leak into other tests, although the "Console" collection probably limits parallel runs.

I could gate the test behind a skip condition or move it into a separate integration project. The plain goal, though, is to drop it, so I am deleting the whole class and leaving SetupToolDispatcherTests as it is. Afterwards I need to check whether the using directives for RabbitMQ, the logging abstractions and the message types are still needed by the remaining tests, and remove any that are unused. No new test is needed. The remaining dispatcher tests should still pass without a broker.